ObjectHeader's managed layout does not match its native record. Handle sits at byte 4, directly after the four-byte Kind, and Value at byte 8. In a 64-bit process the native side places pointers on pointer-aligned boundaries, so these fields read the wrong bytes. The layout needs to match native so these values are read correctly.

Right now ObjectHeader puts Kind, an Int32, at the start. Handle is at FieldOffset 4 and Value at FieldOffset 8, packed as though a pointer were four bytes wide. In a 64-bit process the native compiler pads after the four-byte Kind so the pointer starts on an eight-byte boundary. The native Handle is therefore at 8 and Value at 16. As things stand, our Handle reads four bytes of padding plus half the real handle, and Value overlaps the real Handle.

I'll move Handle to 8 and Value to 16, and fix the summaries that claim Handle sits directly after Kind. The same packed-pointer mistake shows up in many sibling structs, such as NativeStateBlock, SlotBlock and NativeRecordLayout, so those get the same realignment. The remaining structs probably still need a look. These fixed offsets now assume 64-bit. A test should check that Marshal.OffsetOf gives 8 for Handle and 16 for Value, and that reading them through the native field handles returns matching values.